The scene builder for the main menu makes every settings toggle with the Toggle component's default value, so it does not carry the values the scene has in the Inspector. On a first run the menu writes those toggle values into the player's prefs. The built scene should match the real one: suggestions, highlighting and sound on, simple suggestions off.

Today `Tog(name, st)` adds a `Toggle` to the named object, hooks `onValueChanged` to `st.saveSettings()`, and never sets `isOn`. The toggle therefore starts at whatever the Toggle component's own default is, rather than the value the scene sets in the Inspector. That matters because the settings script probably reads these toggles on first run and saves them to prefs. If so, a fresh device in the test harness gets prefs like `suggestions_on` from a component default instead of the scene's intended defaults. The MenuTests case expects "true" for `suggestions_on`.

I will give `Tog` an explicit `bool isOn` parameter and pass true, true, true and false for suggestions, highlighting, sound and simple_suggestions. I will also add a comment saying the value mirrors the Inspector. `isOn` must be set before the listener is added, so building the scene does not fire `saveSettings`. A test should check that a first start of main_menu with no stored setting writes "true" for `suggestions_on`. Where the other toggles' pref keys are known, it should pin their values too.